The results classes load and save their SignalledLoS value through calls that no longer match the method names the SignalledLoS type now uses for reading and writing its XML. StopsAndDelays5 and the other stops-and-delays and vehicle-summary results classes should use the current names, so the code builds and SignalledLoS keeps round-tripping through saved XML.

StopsAndDelays5 reads SignalledLoS by finding the "SignalledLoS" child node and passing it to _SignalledLoS.LoadFromXml. When it writes, it calls _SignalledLoS.ToXmlValue() and emits <SignalledLoS/> if the text is empty, and a filled element otherwise. The SignalledLoS type's reading and writing members are probably now called ReadXml and GetXmlText, which leaves these callers out of step. The fix is to rename the two calls and keep the surrounding logic exactly as it is. I prefer this to adding shims on the type under the old names, because that would leave two names for one operation.

The same pattern appears in StopsAndDelaysResults3 and 4, LinkStopsAndDelays, VehicleSummary2 and 9, CollectionResultsVehicleSummary and the TransytResults classes, so they all change together. VehicleSummary2 has a comment that still says LoadFromXml. A stale reference like that is worth a later sweep. A round-trip test should save an empty SignalledLoS and a populated one, reload both, and check that each value matches and that the empty one still produces the self-closing tag.